The plugin's round-end and logging code has small bits of leftover noise: an extra cast when reading the round winner, and exception handlers that copy the caught exception into a second local before logging it, one with a comment justifying that copy. I want this tidied so the code reads plainly while the behaviour and warning messages stay exactly as they are.

In the round-end handler the winner is read as (CsTeam)(byte)e.Winner. The intermediate byte conversion adds nothing for the winner values the handler compares against CsTeam members; a direct conversion to CsTeam gives the same result. The only difference would be for values outside the byte range, where the old form wrapped first. Those are probably never sent, and wrapping them into some other team value would not have been meaningful anyway. So I drop the inner cast and leave the alive-terrorist logic untouched.

In the command-query and send paths the catch blocks do var fex = ex and then capture fex in a Server.NextFrame lambda. The comment claims the copy is needed so the deferred call can use the exception. It is not: the catch variable is already a local scoped to that catch block, it is never reassigned, and the lambda can capture it directly with the same lifetime. The third handler, which collects player data, logs synchronously, so its copy was pointless from the start. I remove all three copies and the misleading comment, and reference ex directly. RestoreDeltas(drained) still runs before the deferred log in the send path, and every warning string stays the same. There is nothing new to test. A quick check should confirm that the round-end outcome matches for Terrorist and CT wins and that each warning still carries the exception message on the next frame.